The menu layout loops that stack entries vertically are hard to follow because their variables have meaningless or misleading names. In this screen the accumulator is called add, the two half-height values are multiplierab and multiplierb, and the loop index is x. Other screens do the same calculation under names like scale, previous, wrongSpot, or currWidth even though it holds a height. Rename these so that each name says what the value is, and use the same names in every screen. Drawing and positioning must not change.

This draw loop lays out menuEntries from top to bottom. For every entry after the first it measures the previous entry's text with the "Chapters" font and takes half its height. It then adds half the current entry's height plus a gap to a running total. The gap starts at -10 and becomes 15 once i > 0. Each entry is drawn at (670, 370 + total), in Brown if it is selectedEntry and Black otherwise. The logic is correct. The problem is the names: multiplierab and multiplierb are not multipliers, add is really a running total, and x used as a loop index reads like a coordinate.

I'm using prevHalfHeight, halfHeight, space and totalHeight, and changing the index to i. I'm applying the same set to the other menu screens, which repeat this pattern with "MenuText" or "Chapters", except that the "MenuText" screen keeps offset as the name of its gap. That way one reading of the pattern covers all of them. In one of those screens a local Screen variable called x becomes screenToUnload. Pulling the shared loop into a helper is tempting, but the screens differ in font, origin, sort mode, and in how they handle sub-items, including a quarter-height adjustment in one case. Keeping this a pure rename means behaviour cannot drift.

What I need to watch is that prevHalfHeight stays at 0 and space stays at -10 for the first entry. The step must still be the sum of all three values in the same order. A good check is to measure several entries of known height and confirm that the drawn Y positions match the old output. With a single entry, the position should be its own half-height minus 10.